When the CSV battle server handles several battle reports in a row, the hp recorded for target heroes in one report carries over into the next. Later winner checks then count heroes from earlier battles. Each report's winner should be decided only from its own recorded hp.

`hpMap` is a field on `CsvBattleServer`, and nothing resets it between reports. `SetWinnerParty` walks a report's turn infos, skill infos and target infos, recording hp per target hero into that map. It then decides the winner from the recorded hp, checking the attack party before the defense party, and heroes with no recorded entry don't count. Because the map is never emptied, a hero id seen in an earlier report still has an entry. That stale entry can change whether a party looks wiped out, and so the winner.

The smallest fix is to clear `hpMap` at the top of `SetWinnerParty`, before the loops run. I could instead make the map a local variable. But it is a field, and other members of the class may probably read it after the call, so I'd rather keep it and reset it. I'll also update the field's doc comment so it says the map is cleared for each report.

A test should run two reports back to back, the first recording hp for a hero id that is absent from the second. It should then check that the second winner matches what that report decides on its own.